The networked matchup test only checks that a race result eventually appears. It never checks that each side actually sees the opponent's car, moved by the other side, driving along the track in the opponent's paint. It should, so that broken network driving or painting is caught before the race ends.

Today the matchup test meets Alice and Bob, waits 60 on both devices, and then reads the race result status. A tie or a result could show up even if the opponent's networked car never visibly moved or never got its paint. The screen dump now lists each car with its controller type, paint material, x and z position, and speed. The race now paints the network seat's vehicle, so I can check this directly: partway through, each device should show a NetworkController car painted Forsberg whose z is at least 10.

I'll split the wait into 15 and then 45, keeping the same total of 60, so the result check is unchanged. After the first 15, I'll match on both devices with a regex. It allows a signed x, and the z has to start with a nonzero digit and have two or more digits before the dot. That way a car still at its start place fails. I'm assuming both sides use the Forsberg paint in this setup; that still needs checking against the seat settings.